Opening the log window is very slow under Mono: it loads the last lines of the log file one at a time, and each line makes the text box redraw all its content, which takes seconds per line. After the window is closed and opened again, it does not reload the file. It keeps getting lines while closed, so what it shows can differ from the file. Opening the window should be quick and show the recent tail of the file. A closed window should take no lines. Reopening it should show the log as the file now holds it.

Today `ShowLoggerWindow` reads the log file and fills the window only when it makes a new `frmLogger`. It feeds up to the last 1000 lines through `ChangeControlText`, one call per line. That method reassigns `txtLogger.Text` for every line, so the box re-reads its whole content each time. Under Mono that costs seconds per line. When the window already exists and is only hidden, it is shown again without a reload. `WriteLoggerFile` also keeps handing lines to it as long as its handle exists, visible or not, so a hidden window still collects lines.

I will make a new form only when there is none or it is disposed. The reload will depend on `Visible` rather than on the form being new. When the form is not visible, I read the file under `m_objLock`, take the last 1000 lines and show the form. Then I set the text once with `String.Join` and move the caret to the end to scroll it into view. A trailing newline goes on only when there are lines, so an empty file gives an empty box. `WriteLoggerFile` gets a `Visible` check, so lines written while the window is closed reach it only through the file on the next open.

In `frmLogger`, `ChangeControlText` has to stop reassigning `Text`. It should append, then remove the lines past 1000 in place through a selection, because a single message can bring several lines. The layout should also run on `Shown`. It is worth checking that the close button hides the form rather than disposing it. A test should write 1200 lines and open the window, expecting line 201 through line 1200. One more write should drop the oldest line and keep exactly 1000. After Close, a write should leave the box alone, and reopening should show the file's current tail.